Running per-document or per-dataset sub-analysers in parallel from the corpus analyser base does not fit the current analyser status model. A sub-analyser is judged only on whether it "finished", which probably no longer separates success from failure. The first failure is also written straight into a private backing field, not reported through the analyser's public fail message. Only a sub-analyser that did not finish successfully should fail the parent run, with the first failure reported as the parent's fail message. Derived corpus analysers also need easy access to the corpus's reference context and ontology.

The two parallel helpers in this class, one over `tusDocuments` and one over `dss`, share one pattern. Each iteration first checks `m_strFailMessage`; if it is not empty, it stops the loop and returns. Otherwise it builds an analyser with `funcCreateAnalyser`, runs it synchronously, and compares `ana.Status` against `AnalyserStatus.Finished`. On a mismatch it builds a message ("key: message" for documents, `$"{ds}: {ana.FailMessage}"` for datasets) and places it with `Interlocked.CompareExchange` on `m_strFailMessage`, so only the first failure is kept. That first failure stops the loop. Afterwards the local `iDoneCountInternal` is copied back into the `ref` parameter, and a later region checks for failure.

The status check is the main problem. The analysers now distinguish a successful finish, `AnalyserStatus.FinishedSuccess`, and the tests elsewhere assert exactly that. A sub-analyser can probably end in a finished-but-failed state, so comparing against a bare "finished" is either ambiguous or no longer valid. The condition needs to be "not `FinishedSuccess`", so anything other than a clean success counts as failure.

The second issue is where the message goes. Writing into `m_strFailMessage` ties the loops to the field behind the fail message and skips whatever `FailMessage` does when set. `Interlocked.CompareExchange` needs a `ref` to a location, so I cannot point it at the property. I will use a local `strFailMessageFirst`, set to empty before each loop. The lambda captures it, so every iteration shares the same storage, and `CompareExchange` on it still picks exactly one winner. After the loop, next to the `iDoneCount` write-back, I assign it to `FailMessage` only when it is not empty. That way a clean run does not overwrite anything. The unsynchronised read at the top of each iteration is only an early-exit hint; the compare-exchange decides which message wins, so a stale read costs at most one extra sub-analyser run per worker thread. The "Finish the analyser in the case of fail" region still needs a look to make sure it reads `FailMessage` and not the old field.

There is one behavioural edge. Before, a fail message left over from an earlier phase made the loop stop at once. Now the local always starts empty, so the loop runs whatever happened before. Callers presumably do not go on to a later phase after a failure, but I will check the call sites. As before, iterations already running finish their own analyser after a failure, and only the first message survives.

Separately, derived corpus analysers need the reference context and ontology, and the new `PositionReasoningAnalyser` takes its reference context from the dataset in `Prepare`. I will add `GetReferenceContext` and `GetReferenceOntology` as `private protected` members that delegate to `Dataset`, so the corpus decides what the reference is and the helpers stay internal to derived classes in this assembly. Both return nullable types because a corpus may have neither. Other analysers, such as semantic collocation, are moving to the new ontology and language types at the same time, so those files change with this one.

Tests should check that each corpus analyser on a small two-document corpus ends in `FinishedSuccess` with an empty fail message. A run where one sub-analyser fails should leave the parent not successful, with `FailMessage` holding the "key: message" form for documents or the dataset prefix for datasets. When several sub-analysers fail, exactly one message should be reported. The done count should still advance for the iterations that completed.